Deleting a save slot leaves the boss-kill flag at index 21 behind. That stale progress then carries over into a new game started in that slot. Deleting a slot should clear every boss-kill entry, including index 21. The delete test should prove that it does.

Today deleteRole(id) clears the killBoss keys in a loop that runs for i < 21, so it removes indices 0–20. A game with a 22nd boss writes "id_<id>_killBoss_21", and that key survives a delete. A fresh save in that slot would then report the boss as already dead. The fix is to run the loop to i < 22 and update the doc comment so it lists killBoss 0–21. The equip and openBox loops, along with the rule that csz_ flags are kept, stay as they are. The bound is probably tied to the number of bosses, so if that count grows again this loop needs another look.

For the test, deleteAsksFirstAndOnlyOkEmptiesTheSlot now also seeds "id_1_killBoss_21" to 1 alongside usedSlot2. After the confirmed delete, it asserts GetInt on that key returns 0. This pins the last index exactly, so an off-by-one like the current one would fail the test.